Several local variables in the shop UI code have names that mislead or say nothing. The loop over rope data calls its item `role`, the random-name handler keeps the chosen name in `str`, and the shop item classes call instantiated transforms `a`. Rename them so each name says what it holds. Behaviour must not change.

In `ShopUI`, when there is no `tryoutRope`, the code walks `shopRopeConfig`, checks `GameSave.instance.GetRope` for each entry and collects the ones not yet owned. The loop variable is named `role`, which is probably left over from the similar role-shop logic. It reads as a bug even though it is not one. `RandomNameButtonOnClick` picks from `Username.chineseName` or `Username.englishName` depending on `Localization.instance.language` and stores the result in `str`. That value goes into `playerNameInput.text` and into `GameSave.instance.playerName`. `ShopRoleItem` and `ShopCoinItem` keep the transform returned by `Instantiate(...).transform` in `a`.

I am renaming only. `role` becomes `rope`, `str` becomes `playerName`, and `a` becomes `modelTrans` or `effectTrans`. I am not restructuring the code, for example by sharing the filtering helper between the rope and role shops, because that would put behaviour at risk for no gain. All the renamed variables are locals, so there are no callers elsewhere to update. I only need to check that `playerName` does not shadow a field in `ShopUI`, and it is fine to assign `GameSave.instance.playerName` from it. No new test is needed. The existing behaviour of random names and rope selection should still pass unchanged.